Several tests repeat the same setup: they create an AppRun, write a CSV of addresses into its Root working directory with File.WriteAllText and Path.Combine, and then run it. This boilerplate makes each test harder to read. Seeding the working directory with a file should be a single fluent step.

Today the bad-command-line test builds an AppRun, writes names.csv into app.Root by hand, and then calls app.Run(arguments, ""). It pulls in System.IO only for that write. The unknown-address helper and the CSV-filter test do the same with pick.csv. The cause is that AppRun can run the program and read what it exported, but it has no way to seed its working directory. I'll give AppRun a method that writes a named file under Root and returns the same instance. Tests then read as setup, run, assert. Since Run already returns the AppRun (the helper returns its result), the calls chain. A general file writer fits better than a CSV-specific one, because the content is just text.

In this file, the System.IO using goes away because nothing else here needs it. The other test file still calls File.Exists, so its using stays. The expected message and the exit prompt assertions don't change, so the tests should pass as before. The helper combines Root with the name, the same place the manual code wrote to.